The code that builds the fiscal document from an atendimento sets idDest wrongly. It maps DestinoDaOperacao.Saida to 1 and Entrada to 2, so it treats the direction of the movement as if it were the destination of the operation. The field should tell internal operations (1) apart from interstate ones (2), with everything else as 3. CFOP selection and whether DIFAL runs depend on this value. The EAN checks for commercial and taxable barcodes also need to match the current Verificar.isEAN signature.

Right now idDest comes from comparing idDest against DestinoDaOperacao.Saida and DestinoDaOperacao.Entrada. In the NF-e this field means internal, interstate or foreign, not in or out. The comment above it says the value drives the CFOP branch and DIFAL, so a wrong mapping can send an interstate sale down the internal path, or the reverse. The enum now offers Interna and Interestadual, so I compare against those and keep 3 as the fallback for anything else. I'm not adding a separate lookup. The nested ternary already covers three cases. The comment that still says "Saida maps to 1, Entrada to 2" needs a look so it describes the new meaning.

Other DAL files are adapting to the same model changes. Enum members are being renamed, and extension-style calls such as GetEnumByOrder and DeCripto become static calls. Here, Verificar.isEAN now takes a second argument. I pass false for both the commercial and the taxable EAN. What that flag controls is unclear to me from the call site, so I should check its definition to confirm that false keeps the check as strict as before. The rule that codes starting with "2" are left empty stays as it is. A test should pin idDest to 1 for Interna, 2 for Interestadual and 3 otherwise. It should also check that a valid EAN starting with "2" still gives an empty EANComercial and an empty EANTributavel.